The GUI does not build against the current SlingShot engine, whose media-type enumeration now uses different member names. The GUI's media handling needs to follow the engine's naming again, with no change in behaviour, so the application compiles and keeps syncing media correctly.

In this file, mediaSelector_SelectedMediaTypeChanged returns early when the new type is MediaTypeFlags.None. deviceSelector_SelectedIndexChanged clears the selection by calling SelectMediaType with None. The enum member is now spelled none in lower case, so both references fail to compile. The meaning stays the same: "no media type selected." Only the identifier changes. I keep the early return and the deselect call exactly as they are.

The same rename runs through the other GUI files. None becomes none, Photo becomes Pictures, Music becomes Audio and Contact becomes Contacts. UserChoice.Enabled becomes selectedToSync, and several engine calls now take ref instead of out for the error argument. I have to update every use together, or the project still won't build. I also want to check that no string-based or persisted mapping depends on the old names. A test should confirm that choosing none still does nothing, and that switching devices still clears the media selection.